For ARM processors, the generated self-boot header is broken. Its three ROM defines (ROM load start, ROM load end, empty write) each get the whole block of command row-number text pasted where a single row ID belongs. As a result the header is malformed and can't be used. Each of these three defines should instead carry exactly one numeric row ID of its own.

When bArmProc is true, the code builds sConfigROMDefines by adding a define prefix for each ROM command (sConfigForROMLoadStartCmd, sConfigForROMLoadEndtCmd, sConfigForROMEmptyLoadEndtCmd). The fragment that is placed inside the parentheses is sCommandRownumbers. That string is the row-number text assembled earlier, so all three define bodies get a full copy of it instead of one ID. The real need is a number that follows on from the regular command rows. nCommandID is probably already counting those rows up to A2B_MAX_COMMANDS, so each define should take nCommandID and post-increment it. That gives three consecutive IDs after the existing ones. I need to confirm nCommandID holds the correct next value at this point and that nothing afterwards relies on its old value. Reusing a single fixed ID for all three would be simpler but wrong, because the entries must stay distinct.

The rest of each define stays as it is: the READ entry and the key/value bodies. For the test, I'll read the generated header for an ARM target and assert there are exactly three matches of the A2B_COMMAND_ROM_LOAD_START, ROM_LOAD_END and EMPTY_WRITE defines, each followed by "( digits )". That pins down that each one holds a single numeric row ID.